Several parts of the UID tree misbehave. Deep-copying an empty tree throws. Copying a populated tree drops its orphan nodes and its build-as-nodes-are-added setting. AddNode accepts a new node whose uid matches the root's, so duplicate uids can enter the tree. Attaching a child to a null parent makes it the root but reports failure. FindNodesByName misses nodes that sit under another node with the same name. I want copies to be complete, uid uniqueness to hold for the whole tree, attach to report success correctly, and name searches to return every match.

Right now the tree's DeepCopy calls only this.Root.DeepCopy on the target's m_RootNode. A tree with a null Root throws, and m_Orphans and m_bBuildTreeAsNodesAreAdded never reach the copy. AddNode relies on UIDExists, and UIDExists searches the orphans and Root.ChildUIDNodes but never looks at the root itself. AttachChildToParent's null-parent branch assigns Root and clears ParentTreeNodeUID but never sets bSuccess, so callers get false. FindNodesByName recurses only into nodes that do not match, so a matching node hides any matching descendants.

For the copy, I guard the root call with a null check so an empty tree produces an empty copy rather than throwing. Then I deep-copy each orphan into a fresh node and add it to newTree.m_Orphans, and copy the build flag. Each orphan is copied through its own DeepCopy with a null ref, the same way the root is copied into a possibly null m_RootNode. Adding the original orphan objects to the new list would be wrong, because the two trees would then share mutable nodes. If a caller passes in a non-null tree, the orphans are appended to whatever it already holds. That matches how the root is written into the existing target, and I am not changing it.

For uniqueness, the simplest fix is to have UIDExists call the FindNodeByTreeUID overload that takes only the uid. Probably that overload starts at the root and tests the root's own uid, but I need to confirm that before relying on it. Special-casing a comparison against Root.TreeNodeUID would also work, but it duplicates what the overload already does. The attach fix is just setting bSuccess = true once the root is assigned. The multiple-root exception path stays as it is. In FindNodesByName I drop the else so that recursion happens for every node, matched or not. FindNodesByType and FindNodesByTreeUIDType still skip the children of a match, and I am not changing them here. I update the comments in all of these places so they describe the new behaviour.

Tests should cover several cases. Deep-copying an empty tree should not throw and should give a null root. Copying a tree with orphans should give the same number of orphans, as distinct objects, plus the same build flag. AddNode with the root's uid should throw "node already exists with that uid". Attaching with a null parent on an empty tree should return true. Attaching with a null parent when a root already exists should still throw. A parent and child that share a name should both be returned by FindNodesByName.